Command and operator code in the 3D library is full of explicit interface and base-class casts, such as casting the created object to IIDentifiable to read its ID or to IChildOf<IRenderable> to reach its Parent. These casts are noisy and hide intent. The goal is to drop the ones the declared types make unnecessary, with no change in behaviour.

In the path-construction command, the point-created handler casts e.CreatedObject to IIDentifiable to get the ID it passes to LeadingPath.InsertControlPoint. _opConstruct_BeforeFinish does the same cast for RemoveControlPoint, and it casts to IChildOf<IRenderable> before calling Parent.Remove. The event args are typed OpCreateEventArgs<IRenderable>, and the sibling files in this cleanup also reach Parent straight from an IRenderable-typed CreatedObject. That makes the casts redundant. I will call .ID and .Parent directly. I am not adding helpers or changing the event types, because the member access already compiles without them.

If ID or Parent were not reachable from IRenderable, the direct access would not compile, so the compiler will catch any place I get wrong. The order stays the same: GetOffsetVal runs before the insert, and the radius and bend readers run after it. The same cleanup goes through the other commands and operators. No new test is needed beyond a build and the existing tests for inserting a point, cancelling before finish, and removing the point.